Under Mono, Form_RcKobetu_Wpl can fail with a NullReferenceException as it opens. A grid's CellEnter fires before Load and reads srt_kom before anything has sized it. The form should open cleanly on Mono, as it does elsewhere.

Right now srt_kom is declared with no size, like srt_wpl, srt_ich and srt_www. It stays Nothing until a ReDim sizes it. Under Mono a grid's CellEnter can fire before Load, and it lists srt_kom at that point. Reading an element or Length of an unsized array throws NullReferenceException. I will declare srt_kom with one empty slot, srt_kom(0). That gives early readers a harmless array with one empty slot. The later ReDim still resizes and clears it as before.

The other way would be a Nothing check in every handler that touches srt_kom. That spreads guards around, and a new reader could easily miss one. I am only changing srt_kom, because it is the array this early CellEnter reaches. The other srt_ arrays stay Nothing. I will update the summary comment so it names srt_kom as the exception.

The related edits elsewhere follow the same Mono ordering. Get_Tategu_Data now takes the row from DataGrid1_Cell_Y instead of CurrentCellAddress.Y, and Gmas_fu gets one slot as well. A test should start the form under Mono with CellEnter before Load and check there is no exception. It should also confirm that srt_kom holds the expected items once loading finishes.